The project no longer builds because of the Word grading routine in the exam form (考试界面). It runs under On Error Resume Next, and the compiler rejects its query expressions where they use values declared in the same method. The call that saves the student's document as flat XML also fails to resolve its save-format enum. I need this routine to compile again while grading exactly as it does now: the same checks, the same points and the same skip-and-continue behaviour on bad nodes. Students' Word exercises cannot be scored until it builds.

yueword saves the student's open document as flat XML, closes it and loads it next to the key. It then sums fen over many checks: the replacement text, page size, and the footer and header alignment. The footer and header checks follow the footerReference or headerReference r:id into the Relationships part and then to the "/word/" part. The method relies on On Error Resume Next, so any failing statement is skipped and the points gathered so far are kept. Many checks are LINQ query expressions whose Where clauses compare against values computed earlier in the method: head, prefer, nowfer, prerela, nowrela, their "2" variants, the header equivalents, gzhen and gztol, the style ids prestyle, prestyle2 and prehdrstyle, and gzentth.

VB does not allow a method that uses On Error to also hold a local that a lambda or query expression captures. Every one of these Dim'd locals therefore breaks the build. Only the values referenced inside a Where clause are captured. The source expressions, such as tore...<w:footerReference> or xmldoc.<pkg:package>.<pkg:part>, are evaluated outside the lambda and can stay as they are. The same goes for values like zongentb and danentb that are only used in ordinary arithmetic.

Dropping On Error Resume Next would be the cleanest way out. It would also mean wrapping dozens of independent checks in their own Try blocks so a missing node still does not stop scoring, and that is a large behavioural risk. Moving each query into a helper method would work as well, but it touches far more lines. Making the captured values instance fields is not enough, because the query would then capture Me, which is also rejected. So I declare them as Private Shared fields on the partial class and keep each assignment exactly where the Dim was. The word, ppt and excel forms need the same treatment for their grading routines, and I keep the explanatory comment the same in each.

The save-format reference Word.WdSaveFormat probably fails because the project has a class named word, which VB matches case-insensitively before the interop namespace. Writing the full Microsoft.Office.Interop.Word.WdSaveFormat.wdFormatFlatXML removes that ambiguity. The other interop references in the routine still need a look to confirm they do not resolve through the same short name.

There is one behavioural difference to keep in mind. A failed local declaration used to leave the variable at Nothing. Now a skipped assignment leaves whatever the shared field held from the previous grading. For example, if nowfer is Nothing, the nowrela query throws, and nowrela keeps its earlier value. This is probably rare within one exam session, but it is still a real difference, so I want it covered by tests rather than assumed away. Shared state also means two instances of the form would share these values; there is probably only one instance at a time.

A test should grade one key and student pair whose footer style comes from a pStyle rather than a direct jc, and whose header type is "首页不同". It should then check that the total matches the score this routine produced before the rewrite. A second run should grade a document that has no footer of the selected type right after one that does, to pin down what the retained shared values do to the score.